The private nested class that holds the driver's native imports has an unclear name that tells a reader nothing about what it contains. Anyone maintaining the wrapper has to open it to learn that it is just the set of platform-invoke declarations behind the public static methods. Code analysis tools also expect such declarations to live in a class with the standard .NET name for this role. Please give the class that standard name. Public API, behaviour and native calls must stay exactly as they are, and callers must see no difference.

Right now the file nests a private class called LANNOTRA inside the public wrapper. Its documentation says that the native imports stay private there, so callers can reach the driver only through the public static wrappers. It also says every entry point loads from the x64 build of the driver. Each wrapper forwards straight to a member of that class, from LibVersion and LibDate through Init, the DO and DI group and bit methods, ReadInputGroupStatus, and the analog methods like ReadAIHex, ReadAI_All, WriteAOHex and WriteAOFloat. The wrappers themselves hold almost no logic. LibDate allocates a 32-byte buffer and converts it with AscArr2Str, and Init casts the slot to int.

The problem is only the name. LANNOTRA is unclear, and it gives no hint that the class is a container for external declarations. The usual .NET convention puts P/Invoke declarations in a class named NativeMethods, and analyzers look for that name when they check where interop code lives. Renaming the class makes its purpose clear at every call site, such as NativeMethods.pac_i8172W_ReadDIGroup, and brings the file in line with that convention.

The convention offers two other names. I am not using them, because choosing between them means classifying each entry point, and this task is not about that. NativeMethods is the neutral default and makes no such claim. I also considered dropping the nested class and declaring the externs directly on the outer class. The class documentation rules that out: the imports are meant to stay private behind the wrappers, and a separate private container keeps that boundary clear. So the visibility stays private, the class stays nested where it is, and the existing summary comment stays as it is.

The class is private and nested, so nothing outside the containing type can reference it by name. The rename therefore cannot break other code. The member names all keep their pac_i8172W_ prefix and I leave the import declarations inside the class untouched, so the entry points the runtime resolves in the driver should not change. Signatures stay identical too. That covers the ref parameters in ReadAIHex, AIHexToFloat and ReadAI_Ch, the arrays passed to ReadAI_All, and the byte buffer in LibDate. The odd spacing in "ref  aiFloat" is harmless and I leave it as it is. The duplicate path where ReadDIGroupstatus and ReadInputGroupStatus both call the same native entry point also stays, because this is a pure rename.

The work is every qualified reference inside this file, which means each wrapper body that currently says LANNOTRA. I need to update all of them in one pass, or the build fails on an unknown type. That compile error is a useful guard here, because a missed reference cannot slip through silently. Elsewhere in the project it is worth a quick search for the string LANNOTRA, for example in reflection or in suppression attributes that name the type. The compiler would not catch those, though such uses are probably unlikely for a private nested class.

Behaviour does not change, so tests should pin down that nothing moved. A build check confirms that every reference resolves. A smoke test on hardware or a stub should confirm that LibVersion and LibDate return the same values as before, and that a representative DI read and AO write still reach the driver with the same arguments. A reflection check could assert that the outer type has a private nested type named NativeMethods and no longer one named LANNOTRA. That keeps an accidental revert or a partial rename from going unnoticed.